In HUDBroken, the callback that runs when a worker is picked for a broken device calls its WorkerData parameter `_`. That name usually means "unused", yet the body reads `_.nID`, which misleads readers. Give it a descriptive name. Behaviour must stay the same.

Today the click handler opens FormWorkerEvent through FormMgr.pushPopForm and passes a System.Action<WorkerData>. Inside the lambda it looks up CurBath.listWorkers with FirstOrDefault, matching w.ID against the parameter's nID. If a worker is found, it recycles the HUD marker through HUDCanvas.Recycle and sends that worker to the device. If none is found, it does nothing. The problem is only the parameter name. Calling it `_` tells a reader the value is ignored, when in fact the lookup depends on it.

I'll rename it to workerData, which matches how WorkerData is named elsewhere. I'll update its one use in the FirstOrDefault predicate. No other name is needed, because the type already describes it. This is a local identifier change only, so behaviour, the null check and the recycling stay the same. It is part of a wider naming cleanup in other forms. A test only needs to confirm the picker still dispatches the chosen worker, and that an ID with no match still does nothing.